In the uninstall routine that removes contractor and employee catalogs, the two local lists of collected element containers have unclear names, `containers__` and `containers_p`. They read like leftovers and do not say which catalog each list holds. They should get descriptive names that match the contractor (Kh) and employee (Pr) catalogs. Behaviour must not change. The goal is that readers stop confusing the two lists.

Right now the method looks up the dictionary id for `Constants.dictkatalKh` and fills `containers__` from `_Zbierz_KatKh()`. It passes that list's sguids to `RemoveContractorCatalogs` and calls `UninstallElements` with it. It then reuses `dictId` for `Constants.dictkatalPr` and does the same for employees through `containers_p`, `RemoveEmployeesCatalogs` and `UninstallElements`. The only problem is naming. The double underscore and the bare `_p` suffix hide which list belongs to which catalog, and that makes it easy to pass the wrong one to the wrong call. I'm renaming them `containersKh` and `containersPr` so each matches its dictionary constant and collector method.

I'm keeping the two separate variables instead of reusing one list, because the sequential `dictId` reuse already costs some clarity and separate names keep the two halves distinct. Both are plain locals inside the try block, so nothing outside the method refers to them and no other file needs to change. The call order, arguments and messages stay exactly the same. No new test is needed beyond the existing uninstall coverage, which should still pass, confirming that contractor items still go to the contractor calls and employee items to the employee ones.